The host reads the player's commands one per line, but a line with a number that won't parse (a malformed swipe coordinate, for example) throws and ends the whole session. An `ad` line with a value other than watched, skipped, failed or none is silently taken as a finished ad. Both kinds of bad input should be reported as an unknown command and the session should keep going.

Right now the read loop calls Ejecutar on each line with no protection. Any float.Parse on a bad argument raises FormatException, which escapes the loop and stops the host. So a single typo in a script or at the prompt ends the run. I'll wrap each call and, on FormatException only, print "Unknown command: " followed by the line, then continue. I'm deliberately not catching every exception, because errors raised inside the game code should still surface and not be hidden behind a parse message. OverflowException from an out-of-range number is a separate exception type and is still not caught. Swipe has a subtle ordering issue. If the end coordinates fail to parse after the Began touch has already gone to Engine, the game is left with a touch that never ends. Parsing the end point before either Touch call fixes that.

For `ad`, any value other than "skipped" or "failed" currently counts as a finished ad, and adLoaded is true unless the value is "none". A guard on the case that accepts only the four known words makes anything else fall through to whatever handles unmatched commands, which still needs a look. Tests should check that a malformed swipe prints the message, injects no touch, and lets later lines run. They should also check that `ad bogus` leaves the monetization state unchanged.